On BlackBerry 10 devices, messages in the outbox, sent and draft folders come through as unread. This inflates the unread counts in thread totals. The user's own outgoing messages and drafts should count as read. Read state for incoming messages should stay as it is today.

When converting an SMS row, the switch on `smsItem.folderId` sets `SendState` for every folder. Only the Inbox case also sets `Read`, taken from `smsItem.status == 1`. The Outbox, Sent and Draft cases never touch `Read`, so it keeps its default of false. Those messages then add to the unread totals per thread. The existing comment even says this is what happens. Anything the user wrote or queued is by definition already seen, so counting it as unread is wrong.

The fix is to set `Read = true` in each of the three non-inbox cases. I could instead default `Read` to true before the switch. But then any folder id that matches no case would silently count as read, so setting it case by case is more explicit. Inbox behaviour stays the same. I also need to rewrite the comment so it no longer describes the old behaviour. A test should check that outbox, sent and draft rows come out read whatever their status, and that inbox rows still follow status 1.